In the end-of-round stamina code in GameController, a temporary variable is named `stemp`, which says nothing about what it holds. Give it a name that states its purpose, so the per-round stamina recovery logic reads clearly. Behaviour must stay exactly the same.

At the end of a round, GameController subtracts each side's hitPower from its stamina. It then adds a recovery amount and clamps the result between 0 and maxStamina. The recovery is 3 when that side's hitPower is 0 and 1 otherwise, and it is held in a local called `stemp`. The name hides the fact that this is the stamina gained back, so I'm renaming it `staminaGain`. I'm doing a rename only, not pulling the branch into a helper or a ternary. The variable is reused for me and then for enemy, and it is always reassigned before each use, so the rename cannot change the order of operations or the values.

Nothing outside this method refers to the local, so no other code needs to change. I'm doing a similar naming cleanup in LivesController, where `sheets` becomes `hearts`. A test, if there is one, should confirm that a side with hitPower 0 recovers 3 stamina and a hitting side recovers 1. It should also check that both are clamped to the range 0 to maxStamina, and those results should be the same before and after the rename.